The console output of the text harness lacks detail. The menu line lists the colour range but never shows which colour is currently chosen. The arrow lines give only a compass word, not the actual rotation. Both should be printed so a user can confirm that colour picks and arrow rotations really take effect.

Today the menu branch prints the name from game.inputField.text and the range 0 to scene.swatches.Length - 1, and nothing about the current selection. To check that picking a swatch worked, I want game.playerMaterial.color shown inline, since that is probably where the choice ends up. Printing the raw Color value, rather than mapping it back to a swatch index, avoids guessing at equality between colours and still shows what the material really holds.

For arrows, the label comes from arrowDirections indexed by (int)arrow.eulerAngles.z / 90. That truncation hides angles that fall between quadrants, so a misaligned arrow looks correct. I will print eulerAngles.z itself and keep the direction word in parentheses next to it, which preserves readability. A test should check that the menu line includes the material colour and that each active arrow line shows both the degrees and the direction word.